Receipt code asks the printer builder for blank lines of graded sizes (tiny, small, single), so every builder has to know about and honour those sizes. That makes it hard to add a simple builder that just records printed text for tests. Receipts such as the account payment slip should ask only for a plain blank line, so their content can be checked as ordinary lines of text.

The account payment receipt brackets its sections with `PrintLine(LineSpace.Small)`. It uses `LineSpace.Tiny` between the amount and the new balance, and `LineSpace.Single` before the cut. The open-register receipt uses `LineSpace.Single`, and the cash-movement receipt mixes `Single` and `Tiny`. Any `IPrinterDataBuilder` therefore has to interpret a `LineSpace` argument. For a builder that keeps lines as strings, "small" or "tiny" has no clear meaning. I'd rather give the separators no size at all and have every builder emit one ordinary blank line. I'd keep `PrintLine(int count)` for the places that really need several blank lines, instead of mapping each enum value to some count. Small, tiny and single would all map to one anyway, so the count gains nothing.

Every `LineSpace` call has to go, including those in the register receipts. The interface and the real printer builders probably need matching edits, which I still have to check. The printed slip will look a little more even. Headings, text sizes, `PaymentDisplay.TotalTypeToString` and `FormatCustomerAccount` stay as they are. A test should drive the receipt through a text-recording builder. It should pin the order: "Account Payment", date, "Customer", name, "Amount Received", amount, "New Balance", balance, with exactly one blank line at each separator.